Several nested value-node classes inside ConvertibleValues have names that do not match what they do. The one that reads and writes a field is called as if it only stores, and the one wrapping a method is called a call. These misleading names make the code harder to follow and review. The classes should be renamed to say what they represent, with no change in behaviour.

FieldStore holds a FieldInfo and a target ValueNode. It reads as well as writes the field, and its Dereference builds a fresh copy from the same two. So "Store" undersells it, and FieldAccessor fits, since it derives from MemberAccessor. CallValue wraps a MethodBase and copies itself on Dereference. Nothing in it performs a call, so MethodValue describes it better. In the other partial files, ExceptionValue actually wraps an arbitrary object and ConditionNode wraps a boxed pointer with a target type. Those get renamed to ObjectValue and PointerValue in the same pass, so the whole nested set reads consistently.

Because these are private nested classes, all but ObjectValue partial, each rename must cover every partial declaration, every constructor and every Dereference self-reference. That includes partial halves of FieldAccessor and MethodValue declared in other files, which I still need to check. No behaviour changes. The existing tests must switch to the new names and should still pass unchanged: the FieldAccessor assign and Dereference round trip through an array element and an object target, the ObjectValue comparisons, and the PointerValue assign throwing.